The Linux DC connection model's data-collector ("connect via") settings are built through the Azure-region mapping helper. This is misleading for a non-Azure connection type. The mapping should go through the general data-collector conversion so every connection type shares one consistent path.

Right now ConvertToModel for cuLinuxDCConnectionTreeItem passes item.ConnectVia through ModelMapping.ToAzureRegionModels. A Linux DC connection has nothing to do with Azure regions, so the name is wrong at this call site. ModelMapping already has ToDataCollectorModels, which takes the KeyedConfigurationCollection of HypervisorConnectViaSettings and builds DataCollectorSettingsModel entries. The AWS, Azure, XenDesktop and NetScaler converters are moving to that same helper, so I want this converter to match them rather than keep the Azure-named path or add a Linux-specific variant.

ToDataCollectorModels returns null for a null ConnectVia. It now casts OptionsFlags to HypervisorConnectViaOptions, so the flags need a look to confirm they carry across unchanged. A test should convert a tree item that has a populated ConnectVia and check each model's ObjectGuid, DisplayName, options and Priority. It should also cover a null ConnectVia.